The status enumeration has been reorganized so that "registered" is no longer a single value: active is now a distinct status under it. The master-data controllers (presentations, active ingredients, adjustment reasons, product types, warehouses) still compare against the old value. Duplicate-description checks and the BACTIVO flag in the generated XML must again be driven by whether a record is active.

In this controller, DatoDuplicado filters the list to records whose description matches case-insensitively and whose Estatus equals EnumEstatus.Registro, then reports a duplicate when more than one matches, since the record being checked matches itself. The XML builder sets BACTIVO to True only when Estatus equals that same value. The enumeration now appears to expose the active state as EnumEstatus.Registro.Activo, so a bare comparison with Registro probably no longer compiles or no longer means "active". The fix is to compare against Registro.Activo in both places. That keeps the meaning the comments describe: only active records count toward duplicates, and only active ones serialize as BACTIVO True.

The same comparison is repeated in CtrlPrincipioActivo, CtrlMotivoAjuste, CtrlTipoProducto and CtrlAlmacen, in both their duplicate validation and their XML output. Each needs the identical substitution so the rule stays consistent across the catalogs. I still need to search for other uses of EnumEstatus.Registro. Tests should pin down three cases. "Jarabe" and "JARABE", both active, give True. If one of the two is inactive, the result is False. BACTIVO is True only for active records.